In the host's rebuilt "tests" scene, the test-chooser buttons and the testing card's question texts hang directly off their root objects. They do not sit under the page or panel that shows and hides them. So buttons from every page are visible at once, and the question texts stay visible when the question panel is hidden. The wanted hierarchy has each element under the object whose visibility should govern it, as in the saved scenes, so the simulated UI behaves like the real game.

Right now the scene fix-up for "tests" only renames the multiplayer input_name field to "input_multiname" so the keyboard can find it. After that, the chooser's img_buttonA…, img_buttonB… and img_buttonC… objects, plus their img_buttonInfo counterparts, remain direct children of the app_1_tests object on "Game". When app_1_tests toggles obj_menu_buttons_lines, obj_menu_buttons_fingers or obj_menu_buttons_extras, those buttons are unaffected. In the same way, app_2_testing's question_title_text and question_main_text ignore obj_question. I want to reparent each button by its name prefix to its page: A to lines, B to fingers, C to extras. Then I attach both texts to obj_question. Matching by prefix avoids listing every button. I take a ToList snapshot before calling SetParent, because reparenting while iterating the child list would change it mid-loop. I also match "img_buttonInfo" + letter explicitly, since the info buttons don't start with "img_button" followed directly by the letter.

With the pages governing visibility, a button on a hidden page, for example img_buttonA1 while the fingers page is up, probably no longer appears in the chooser dump. So the test that asserted img_buttonA1 was locked after "ClickMoreTests" has to drop that assertion. It should keep checking that img_buttonB1 is shown as ok. A test should also confirm that the question texts disappear with obj_question.